SVG icon assets are not handled as SVG by the user asset service. On save and on read, the SVG sanitizing and the exact-name rule are keyed to the Image kind, not the kind that actually holds SVG icons. Icons therefore go through unsanitized and can be renamed through the update path, while Image assets get SVG treatment they should not. Handling should follow the kind that holds SVG.

Right now the service keys its SVG handling on UserAssetKind.Image in three places. On read, the Value projection runs SvgSanitizer.SanitizeOrEmpty for Image. On update, the rename guard requires an Ordinal name match for Image or Color. The stored value goes through SvgSanitizer.SanitizeOrThrow for Image. The comments describe these as the "SVG" paths, but SVG markup lives in icon assets, so the checks sit on the wrong enum member. Icons fall through to the default arms: they are returned as stored, trimmed on save, and renamed freely. Image values may also be rejected by SanitizeOrThrow if they are not SVG.

The fix is to switch all three sites to UserAssetKind.Icon, changing the member and nothing else. The Symbol and Color arms stay as they are. I still need to confirm that Image remains a valid member. Its values will now go to the default arms, stored trimmed and returned unchanged, and I should make sure that is right for Image data. Other switches over UserAssetKind in the project probably deserve the same check. Tests should cover three things: an Icon read returns sanitized markup, an Icon update with invalid SVG throws, and renaming an Icon through this path raises AssetNameIsAddress. Another test should show that an Image update no longer goes through the SVG sanitizer.